The recent-groups cache on the connection screen is not reliable when several things touch it at once. Connection state changes update it from a background task, while the UI reads the list, groups are added or removed directly, the cache is reset, and settings are saved or restored. These paths can overlap and cause enumeration errors, duplicate entries, or a list that grows past the connection limit. Every read and write of the cache should behave consistently no matter which thread it comes from, so the recent-groups list stays correct and ordered.

Right now only one path is protected. `OnConnectionStateChanged` starts a task that takes `syncRoot` before calling `AddGroup`. The comment beside it even admits that the other callers of `AddGroup` and the settings accessors skip the lock. The `Cache` and `HasItems` properties, direct calls to `AddGroup` and `RemoveGroup`, `Reset`, and the settings getter and setter all touch `recentGroups` and `lastTime` with no synchronization. The collection is probably a sorted dictionary keyed by time, since `First()` is treated as the oldest entry. So a settings save that enumerates `Values` while the worker inserts can throw because the collection changed. Two unsynchronized adds can also both pass the `ContainsValue` check, both call `GetNextTime`, and skip or double the trimming against `ConnectionLimit`.

I want every access to go through the same `syncRoot`. The alternative is a concurrent collection, but that does not fit. `AddGroup` is a compound operation: check for the group, remove its old entries, take the next time, insert, then trim the oldest if the count is over the limit. That sequence has to be atomic as a whole, and `lastTime` is shared state outside the collection. One coarse lock matches what the worker path already does and keeps the invariants simple.

C# `lock` is reentrant on the same thread. The worker already holds `syncRoot` when it calls `AddGroup`, so taking it again inside `AddGroup` is harmless. `Cache` should return a snapshot via `ToArray()` under the lock, so callers never enumerate the live collection. `HasItems` takes the lock as well. The settings getter builds its list inside the lock. The setter wraps its whole restore loop, including the `GetNextTime` calls, so restored keys stay strictly increasing. `Reset` can keep unsubscribing outside the lock and only needs it around the clear. In `OnConnectionStateChanged`, I read `ContainsValue` under the lock into a local and then decide outside it, rather than holding the lock across `Task.Factory.StartNew`.

There are edge cases. `GroupAdded`, `GroupUpdated` and `GroupRemoved` are raised while the lock is held. A handler on the same thread that reads `Cache` will re-enter fine. A handler that waits on another thread which itself needs `syncRoot` would deadlock, so the subscribers still need a look. The check in `OnConnectionStateChanged` and the later `AddGroup` are not atomic together. If another caller adds the same group in between, the worker will move it to the newest position even when `AllowUpdateTimePosition` is false. That window stays open and also needs a look. `RemoveGroupEntries` is assumed to be called only with the lock held, and it now always is. The settings setter calls into `Core.Instance.Connections.ConnectionsInfo` under the lock, which should be fine as long as that lookup never calls back into this cache.

Nothing outside this class should need to change, since the public surface is the same. The only other edit is the outdated comment next to the worker task, which should now say that all accesses take the lock.

A test should hammer `AddGroup` and `RemoveGroup` from several threads with overlapping group names while another thread repeatedly reads `Cache` and the settings getter. It should check three things: no exception is thrown, the count never exceeds `ConnectionLimit`, and no group appears twice. A second test should restore settings while adds run concurrently and confirm the saved order is preserved among the restored entries.